The test for working versions takes a shortcut. It copies the program folder by hand, looks up the exe itself and sets the selected program directly before it calls Program_Start. The real user path is never exercised: making the copy through the copy form, then picking that copy in the version list on the program card and launching it. The test should cover that path end to end, so that a break anywhere along it fails the test.

Right now the test activates program 12 and computes the working-version folder name as "Склад" plus the zip's write date. It copies the directory with My.Computer.FileSystem.CopyDirectory, finds program.exe with FindFileByName over GetAllVersion, writes App.SelectedProgram by hand and calls Program_Start. That shows the launcher honours a preselected path. It does not show that the copy form creates the folder where the card looks, that the card's NumberVersion list offers that folder, or that ButExe starts what is selected. I plan to drive ProgramList_CopyProgram instead. I show it and click ButOK inside TestData.Answering, because the copy probably raises a confirmation or message box.

Next I host a ProgramList in a shown Form, since combo binding and SelectedValue usually need a created handle. I call SetProgramCaption(row) and take the ProgramInfo card from Panel_Caption.Controls(0). I set NumberVersion.SelectedValue to the copy's program.exe and assert that it stuck; if the card never listed that path, the value would not hold, which is the discoverability check. Then I click ButExe. I keep the existing name assertion, the cleanup of SelectedProgram and the wait for starts.txt in the version folder. Controls(0) being the card is an assumption I still need to check against how SetProgramCaption fills the panel. The copy form and the card may also need members made accessible to the test.